The success value of the network error-code enum goes by several names across the code: NONE, None, OK, E_OK and Success. This file compares against ErrorCode.NONE. Every success check should use the single canonical success value, so the scenes agree and keep compiling against one enum.

In this file, the present-box load callback and the single-present receive callback both advance _stateStack.Phase only when the result equals ErrorCode.NONE, and otherwise jump to phase 10. Other scenes spell the same success case ErrorCode.None, OK, E_OK or Success, so the enum's success member probably has one real name. Checks written against any other spelling either fail to compile or compare against a different value. Error_None appears to be that canonical member; the server-error default and the comparisons elsewhere are moving to it too.

I only swap the constant. The phase increments and the error branch to 10 stay exactly as they are. I'm not adding aliases to the enum, because aliases would keep the naming split alive. The remaining files that use the old spellings still need to be found and updated along with this one. A test should check that a NONE-equivalent result advances the phase, and that any other code lands on phase 10.